The splash screen launches the main screen again every time it resumes. If the splash is brought back within its start delay, the main screen opens twice. Pressing Back from the main screen also returns to the splash, which then starts the main screen yet again. The main screen should open once, and Back from it should leave the app.

Right now LauncherActivity's OnResume builds and starts a new startup Task on every resume. After the delay, that task calls StartActivity for MainActivity. Any second resume therefore schedules a second launch. That happens when another screen briefly covers the splash and is dismissed within the delay, or when Back from the main screen lands on the splash. I could move the work into OnCreate, but that ties it to creation rather than to the screen first becoming visible. Instead I keep it in OnResume and guard it with a per-instance flag, so only the first resume starts the work. Then I call Finish right after starting MainActivity, which keeps the splash off the back stack.

The test should cover both cases. First, cover the splash with another screen, press Back on that screen, and wait. Exactly one MainActivity start should be counted. Then, Back from the main screen should go to whatever was on top before the splash started.